When the code-sense provider builds its set of project headers, it runs each path through an unclearly named text helper. The set should plainly hold each header's file name, compared without regard to case, so the header filtering stays predictable and easy to maintain.

Today, when the VisualGDB project is found, `project?.GetPropertyValues(".h")` returns the header paths. Each one goes through `TextUtilities.n` and then into a case-insensitive set via `DataExtensions.ToHashSet2`. It is unclear what `n` does to a path. Since the lookup is keyed by file, I assume the set is meant to hold bare file names, and `Path.GetFileName` says exactly that. This fits the related cleanup in the debugger integration, where path comparison now goes through `PathUtil.PathsEqual` instead of `TextUtilities`. I am keeping `StringComparer.InvariantCultureIgnoreCase`, so names that differ only in case still match.

The null handling stays as it is. If no project is found, or its header list comes back null, `projectHeaders` stays null and every matching entry is offered. An entry is skipped only when the list is known and lacks the file.

I still need to check how entries are looked up against `projectHeaders`, to confirm they are compared by file name as well. If `n` did more than strip the directory, results could shift. A test should use a header path with directories and mixed case, and check that a suggestion with the same name in different case is kept while a name outside the list is skipped.